The label template editor misbehaves in several places. Stored colours come back wrong: pure blue (255) shows as white, and some values do not parse at all. Element positions only load on systems whose decimal separator is a comma. Dragging a field onto the template uses a stale selection and lands in the wrong place. Picked images stay locked, and failed uploads or unreadable files give no message. Clearing the background still keeps the old file. PNG files are hidden in the picker. The editor should behave correctly on any system and report errors.

I'll start with colours, since they are the most visible fault. Today the stored integer goes out through String.Format("{0:x}") with no padding, then gets "ffff" or "ff" appended when the string is short. So 255, which is pure blue, becomes "#ff" and then "#ffffff", which is white. 4095 becomes "#fff" plus "ff", and that is five hex digits, which FromHtml will probably reject. The value is a plain RGB integer, so the right form is six hex digits with leading zeros, "{0:x6}": 255 gives "#0000ff" and 65280 gives "#00ff00". The same pattern appears in three places: the panel background, the label background and the label text colour. The preview control in the other class has the same code and needs the same fix. Negative values are still made positive first. A value above 0xffffff would still give more than six digits, because x6 only pads and never truncates.

Coordinates have a similar problem. The x, y, width and height values are stored with "." as the decimal separator, but the code swaps the dot for "," and parses with the current culture. That only works where the comma is the decimal separator. Under a culture that uses "," for grouping, "12,7" could be read as 127 instead of failing. Parsing the raw text with CultureInfo.InvariantCulture reads the stored form on any system. The cast to int still drops the fraction, so "12.7" still becomes 12. The picture-box and QR-code refresh methods both need this, and so does the preview class.

Next, resource handling. ChargementFile opens a FileStream only to check that the file decodes, and never closes it, so the file stays locked while the editor runs. Reading the bytes with File.ReadAllBytes into a MemoryStream closes the file at once, and Image.FromStream still gets a stream that outlives the image. The HTTP image helper has a related problem: it returns the live response stream and never disposes the response, so the connection stays held. Copying the body into a MemoryStream, rewinding it and disposing the response fixes that. The conversion to a JPEG byte array uses GetBuffer, which returns the whole internal buffer with unused trailing bytes, so ToArray is the right call. The picker filter has a comma in "*.bmp,*.png", which hides PNG files, so it needs a semicolon. The inner catch in ChargementFile is empty; showing ex.Message at least tells the user why a file was refused.

The upload continuation, ContinueWith(async t => await t) with OnlyOnRanToCompletion, does nothing useful: a faulted task is ignored and a false result is ignored too. I'll have the continuation show an error naming the image when the task did not run to completion or returned false. The template is still saved in the meantime. I should check which thread the continuation runs on before relying on MessageBox there.

For drag and drop, the MouseDown handler calls DoDragDrop, which blocks until the drop ends, and only then assigns objetSélectionné. The drop handler therefore reads the previous selection, so the assignment has to come first. The drop also passes screen coordinates straight to AjoutControle; converting them with panelModele.PointToClient puts the control under the cursor. Points off the panel still fall back to (9, 12). Clearing the background empties txtFond but leaves imageFond set, so the old file may still be shown or uploaded; it should be nulled too. In the preview class, the new panel is never added to Controls after RefreshModel, so that needs adding.

Tests should cover these cases. Colours 255, 65280 and 4095 should produce "#0000ff", "#00ff00" and "#000fff". Coordinate parsing should give the same result under fr-FR and en-US. A picked file should be deletable right after it is chosen. The JPEG byte length should match the stream length. A dropped element should pick up the current selection.